A second ingestion pass on the same day finds nothing new to send. Mails already sent today are not recorded, so today cannot resume after them. A later pass should send only mail sent since the last one, without resending or skipping any.

After every processor has sent successfully, this runner calls _dateProcessor.MarkCompleted(startDate). That call only marks the day done. It records none of the mails that were sent. So the state the next plan reads probably has no last sent time for today, and the next pass cannot start today's search after that mail. The contract is changing to MarkCompleted(date, sent), so that the state processor stores the sent mails along with their SentUtc. I pass ingestMails.OfType<IngestedMail>() because the list can also hold FailedMail entries added during the read, and those should not be recorded as ingested. The call still happens only when sent is true, so a failed send records nothing. I also update the comment above the loop.

In the library, the days-range calculation now uses the cursor's .Date, so every day after a part-day cursor gets planned. A unit test should check that today's planned time equals the last sent time, and that HasBeenIngested returns true for that mail. An end-to-end test should run two passes and see m1 and then m2, each sent exactly once.